The ad banner tests cover a banner that loads normally, but nothing checks what happens when an ad's image cannot be fetched. In that case the HMD banner should not show a blank image slot with caption text beside it: if the main image fails to load, the banner should show neither that image nor its text. I want the existing banner test to also load an inventory whose image points at a file that does not exist. It should then confirm that the main image stays fully transparent and the main text stays empty. This guards against half-rendered ads appearing in the headset.

The banner test currently sets AD_INVENTORY, loads a "Game" scene built from Camera plus the ADs_Banner_HMD_Fix hierarchy and a QT object carrying QTBannerUpdater, then waits for the banner's CanvasGroup alpha and checks the request log for the show and "close" entries. The whole scene text is passed inline to Host.LoadSceneText, so the banner part of it cannot be reused without copying it. That part is the camera, the banner object with its ADBannerUpdater settings, and the image and text children.

What I need is a second pass through the same banner with an inventory whose image cannot be found. The simplest way is to pull the camera-plus-banner text into a local string named scene. The first load appends the QT object to it as it does now. The second load uses only scene, because the QT updater and its request log have nothing to do with the failed-image case. For the broken inventory I read the existing inventory file, replace "ad_image.png" with "missing.png", write the result next to it under the original path plus "2", and point AD_INVENTORY at that. Building the file from the real inventory keeps every other field the same, so the image path is the only thing that differs. I could write a separate test with its own fixture instead, but the current test already sets up the inventory, the browser log and the camera. Extending it avoids duplicating that setup.

For timing, I run the host a little and then wait for banner.alpha to reach 1f, using the same RunUntil pattern with a 60 limit. I then run one more step so the updater gets a frame to act on the failed load. After that, the RawImage on AD_Img_Main must have color.a equal to 0 and the Text on AD_Text_Main must be null or empty. Waiting for alpha 1 first matters. Otherwise the assertions could pass just because nothing has loaded yet, and not because the banner deliberately hid the broken ad.

There are some edge cases. The banner's CanvasGroup becomes visible even when the image fails, so the test checks the individual children and not the group alpha. I only check the main image and main text. The logo and time fields may still be filled from the inventory, and I am not making claims about them. Whether ADBannerUpdater already clears these fields on a failed image load still needs a look. If it does not, this test will expose that.

No other code changes are needed. The trailing blank line at the end of the last test in the class is cosmetic.